In the business-logic handlers, several local variables have names that describe something other than what they hold. In this file, the loop over BusCfg frames calls each item `cFamily`. The names should match the objects they hold, so readers stop misreading which model the code is walking.

The loop iterates `BDASHelper.BusCfgFrameIfc.TopNodes`, so each item is a BusCfg frame. The code follows `ECUFrameRef` to the linked KMatrix frame and reads `FrameContentType` there. Calling the loop variable `cFamily` suggests a cluster or family object, which it is not. That mislabel makes the comment about reading the type from the KMatrix frame harder to follow. Renaming it `busCfgFrame` fits beside the existing `kmFrame`. The same kind of mislabel appears in sibling handlers: `inPorts` can hold out-ports, `hilFrame` holds a signal, and `kMatrixSignalInstance` holds a port. Those get fixed in the same pass.

This is a rename only. The `First()` call still throws when a BusCfg frame has no ECU frame reference. A frame with no content type is still skipped. I keep behaviour untouched rather than tidying those cases alongside. There is no new logic to pin with tests. Existing tests should simply keep passing and the build should compile cleanly.